Several local variables in the level-generation class `LevelEdit` have names that misstate what they hold, which makes the code hard to follow. The friend-cage placement position has a cryptic name. The randomly chosen 1/2/3 value passed to `CreateEnemiesByAuto` is named as if it were a flag. A list of room numbers is called names. A room-local-to-level matrix is named as its inverse. One declaration uses an awkward `null as` form. Readers and reviewers should be able to trust these names. Level generation must behave exactly as it does today.

The current code works, but several local names in `LevelEdit` point readers the wrong way. In the friend-cage placement code, `_GetFriendCagePlacableWorldPos(room)` returns a world position. That position is checked for NaN and then assigned to `go.transform.position`, yet it lives in a variable called `ffop`, which tells nothing. In the auto enemy creation loop, a random draw picks 1 (20%), 2 (70%) or 3 (10%) and passes it as the second argument to `roomEdit.CreateEnemiesByAuto`. The variable is called `nativeOnly`, which sounds like a boolean restriction. It is really a count, probably the number of enemy phases. I still need to check the parameter name on `CreateEnemiesByAuto` to confirm. I plan to call it `phaseCount`.

The corridor-map rebuild has a similar mismatch. `_FetchRoomNoListFromCorridorName` returns a `List<int>` of room numbers, and each one is fed to `_MakeRoomName` to get a key for `roomNameRoomMap`. Calling that list `roomNames` suggests strings and hides the conversion step, so `roomNos` fits better. In the door-connection code, the matrix comes from `_MakeRoomLocalToLevelLocalMat(newRoom.transform)` and is used to map a door position in the new room into level-local space. Its name `wToNewRoomLMat` states the opposite direction. That is the kind of name that leads someone to add a stray `.inverse` later. `newRoomLToWMat` at least gets the direction right. Strictly, the target space is level-local rather than world. I accept that because the surrounding code treats it as the connect position. Finally, `var result = null as RoomAndDoorActiveList;` is a cast-based way to get a typed null. An explicit `RoomAndDoorActiveList result = null;` says the same thing plainly.

I am choosing a pure rename over restructuring. One could argue the random 1/2/3 selection deserves its own helper. One could also argue the matrix helper should be renamed too, since its name is what the variable echoes. That would widen the change beyond local variables and touch other callers, and the goal here is readability with zero behavioural risk. The redundant initial assignment of 2 before the if/else chain also stays. It is harmless, and changing it is not a naming fix.

The edge cases are all about scope. Each new name must not collide with or shadow another local or field in the same method. I need to check that `cagePos`, `phaseCount`, `roomNos` and `newRoomLToWMat` are not already in use in their enclosing scopes. I also need to catch every later use of the old names within each method, for example in the lines after the door-matrix multiply, so nothing keeps referring to a removed identifier. These are method locals, so no other file should need to change. The compiler will confirm that.

Since semantics must not move, what matters for verification is that generation output is identical. A useful check is to run level generation with a fixed `UnityEngine.Random` seed before and after the rename and compare room, corridor and enemy placement. The friend-cage position and the phase count passed to `CreateEnemiesByAuto` should come out the same. Beyond compiling cleanly, there is nothing new to test.